When the lamps are switched on or off, each lamp's sprite ends up inverted from where it started, not matching the requested state. If a sprite was already out of step, it stays wrong. Lamp sprites should always end up matching the on/off state requested, whatever they showed before.

Today lampSwitch finds the lamps by the "lampLight" tag and runs a 0.8 s flicker sequence that calls changeSprite five times. Because that is an odd count, each sprite simply ends up toggled once from its starting point. That only matches switchOn if the sprite began in the opposite state. A lamp whose sprite was already showing "on" when we switch on, or that drifted out of sync, finishes inverted. The final step currently only enables or disables the lights.

Rather than rework the flicker count or track per-lamp state, I'll add a final check after the lights are set. For each entry in theLampSwitches, compare theRenderer.sprite against that switch's on sprite. If "is showing on" differs from switchOn, call changeSprite once more. This keeps the visual flicker as it is and makes the end state depend on the request, not on history. Lamps already correct are left alone. I'll update the doc comment to match. A test should start lamps in mixed sprite states and assert that after lampSwitch(true) or lampSwitch(false), every renderer shows the matching sprite.